The repair tool crashes in two common situations instead of finishing its run. On a machine where the Win32Apps key under the Intune Management Extension registry path does not exist, it fails with a null reference. When the management extension service is already stopped, or does not reach the expected state within the wait, the restart step throws. In both cases the tool should carry on gracefully and still report whether the service is running or a reboot may be needed.

Right now the tool opens the Win32Apps key writable and immediately calls GetSubKeyNames on the result. OpenSubKey returns null when the key is missing, so a device without that key throws before anything useful happens. I can fall back to an empty array when the key is null, which lets the matching loop simply find nothing. Whatever code later uses key, such as the DeleteSubKeyTree call, probably still dereferences it and needs a look. It is likely only reached when a match was found, and that can't happen with an empty list, but I want to confirm that.

The service block calls Stop unconditionally. That throws an InvalidOperationException if the service is already stopped. Each WaitForStatus also throws System.ServiceProcess.TimeoutException when 30 seconds pass without the target state. I'll check Status first and only call Stop when the service isn't already Stopped. I'll wrap the stop/wait/start/wait sequence in a try that catches only that TimeoutException. I am deliberately not catching everything: a timeout is exactly the "maybe reboot" case, and the existing check afterwards already turns any non-Running status into the reboot message. I'm qualifying the exception type fully so it isn't confused with System.TimeoutException. Tests should cover a missing registry key, a service that starts out stopped, and a service that never reaches Running, which should still produce the reboot notice rather than an exception.